Our report forms and list screens fetch their column display formats, and some other strings, through a helper whose name, `StringLookup.gp`, says nothing about what it does. Every column definition table is harder to read and review because of it. We want every call site to use a clear, descriptive name for this lookup, applied the same way in every file. Screens must look and behave exactly as they do now: same columns, same header text, same formats, and the same amount columns with the local amount numeric format.

In this report form, `OnGenerateColumns` fills `LocalColNames` with one row per column before calling the base method. Each row holds the field name, the header text built from `EZInstance.GetTextString` calls, a display format taken from `StringLookup.gp` with a negative integer id, and a numeric format. Only `ST_AMOUNT`, `INVALID_IN_AMOUNT` and `REMAIN_AMOUNT` carry `EZInstance.TextNumericFormat.LocalAmount`. The other rows pass null. The trouble is readability, not behaviour. Nothing about `gp` tells a reader what the helper returns, and the same opaque call appears throughout the lister and report form code.

I am giving the accessor a descriptive name, `StringDecryptor.Get`, and pointing every caller at it, rather than adding an alias next to the old name. An alias would leave two spellings in use and no reason to ever remove the old one. I am not swapping the calls for inline string literals either. The ids stay as they are and are passed through untouched, so what each id resolves to at runtime does not matter here.

The edit has to be purely mechanical. Every argument stays byte-for-byte the same, including repeated ids such as the one shared by all three amount columns here and by amount columns in other forms. The header concatenations and the null versus `LocalAmount` choice per row must not change. The helper class also needs a look, probably in another file: it must expose the new name with the same signature and return value. Beyond the column tables, other callers use the lookup elsewhere. There are designer assignments to `Text`, `LocalFieldName`, `OrderFieldNames` and `DynamicFontColorCondition`, a row-value comparison inside a `bOneRowOnly` branch, and `string.Format` calls that build `DateTimeString`. All of them have to move over together, or the build breaks wherever the old name was removed.

For verification, the solution should build with no remaining references to `StringLookup.gp`. A test should generate the columns for a form like this one and compare each row's field name, header text, format string and numeric format against the values captured before the rename. A second check should confirm that the renamed accessor returns the same value as before for a few of the ids used here.